The follow camera's two occlusion linecasts force the proximity manager's layer mask through an explicit integer cast. The camera should pass that mask to the physics query as-is, so the checks follow whatever type the mask has and still honour the configured layers.

When proximity detection is on, the curve value is above 0.05 and the camera is not rooted, the camera runs two linecasts. The first goes from its current position to `_targetCameraPos` and measures how far to pull in. The second goes to a point one unit above `_kidPos` and reflects the direction about the hit normal. Both pass `_ProximityManager.proximityMask` through an explicit `(int)` cast. The field is probably a `LayerMask`, and Unity's `LayerMask` converts implicitly to `int` where `Physics.Linecast` expects a layer mask. That makes the cast noise at best, and it ties this class to the field being cast-compatible.

I'll drop the cast at both call sites and let the implicit conversion handle it. The hit handling, `_direction`, `_movementAmount` and the reflection math stay the same. I still need to confirm the declared type of `proximityMask` in the proximity manager. If it isn't a `LayerMask` or an int-convertible type, this won't compile and the field needs attention instead. A test should pin down that geometry on a masked layer between the camera and its target still triggers the pull-in, and that geometry on an excluded layer does not.